The constitution, image and identity setup screens each carry their own copy of the same key check: read the key from the screen XML, look up its record's approval state, and refuse with V023, P009, V025 or V017 as needed. Only the table, key column and data class differ. A fix or new rule has to be made three times, and the copies can drift apart. I want that shared check written once for all approval-based master screens. The public check methods, their arguments, and the messages and "-1"/"0" answers they give must stay exactly the same.

Today clsBL_Constitution holds its own clsDAL_Constitution, StrManip, clsXMLMessage and clsWELNONOGEN instances. It fixes TableName as "CUS_tConstitution" and KeyCol as "CONSTCODE", and exposes ScrXmlSchema and ScrXmlCaption. A private FnCheck parses the XML, reads the key from the first row, and calls FnFetchRecStatus. It takes the record's state from "SendToEdit", or "" when there is no record, and passes that state to a lambda that names the message to refuse with. It answers "-1" when the lambda gives "", and otherwise "0" with the captioned message appended. clsBL_Images and clsBL_Identities hold the same body over their own table and key.

The cause is plain duplication, not a bug. I'll pull the fields, the two properties and FnCheck into a MustInherit base class. Its protected constructor takes the master DAL, and FnCheck becomes Protected. The table name and key column then have to come from that DAL instead of constants here. So clsDAL_Constitution, and the other two DALs, need to derive from a common approval-master DAL that knows its table and key. I still need to look at that side and confirm the values stay "CUS_tConstitution" and "CONSTCODE". If they differ, FnCheck would read the wrong table from the dataset, and the caption lookup would name the wrong field.

The insert and modify rules are identical on every screen. Insert refuses with P009 when the state is "N", V023 for any other existing record, and lets it go when there is none. Modify refuses with V025 when there is no record, V017 for "N", and lets everything else go. Those two belong in the base class as named checks, and each screen's public method just forwards to them. I could instead keep passing the lambdas from every subclass, since FnCheck already takes one. But that leaves the same two rules repeated per screen, which is the very drift I'm trying to remove. For delete, I'll keep FnChkDelConsCode calling FnCheck with its own lambda for now: V025 when there is no record, pass only when the state is "Y", V017 otherwise. That works because FnCheck stays reachable as Protected, and it leaves the delete rule free to differ per screen.

The public surface must not move. ScrXmlSchema and ScrXmlCaption stay public through inheritance, so callers that set them before calling the check should still compile. The method names stay as they are. Argument order needs care. Constitution takes (strUnqID, strXML), but Images and Identities take (strXML, strUnqID). Each must still pass strUnqID first when it calls the base, or the XML would be sent as the unique ID.

The parameterless constructor now has to build the DAL and hand it to MyBase.New. Any code that builds these classes through New() keeps working. Anything that reached into the removed private members probably did not exist, since they were private, but a search is worth it.

Tests should pin down every branch for each screen. For insert: no record, state "N", and state "Y" or other. For modify: the same three cases. For delete: no record, "Y", and "N". Each case should check the "-1"/"0" flag, the message ID, and the captioned text against what the old code produced. One case should also check that an ERRMSG already in the request is carried through when the check passes. Running the Images and Identities cases with their swapped argument order would catch a parameter mix-up.